When a player double taps and then keeps the finger down, an automatic weapon such as the assault rifle should keep firing while the hold lasts. Right now the held attack seems to stop early, so sustained fire does not work on touch devices.

In the input handling, while `_clicking` is true, the held-attack latch `_holdingAttack` is cleared whenever `singleTouch` is false or `attackOnHold` is false. So the latch depends on `singleTouch` staying true for the whole hold. It probably goes false after the tap that started the hold, even though a finger is still down. That would release the latch and stop automatic fire. What actually matters is whether any finger is still down. I plan to test `anyTouch` instead of `singleTouch` and keep the `attackOnHold` condition as it is. I'll also reword the comment so it says the latch survives while the finger stays down.

I still need to check that using `anyTouch` doesn't keep the latch set when a second finger lands for something else. The test should equip `WeaponType.AssaultRifle` with 10 bullets. It should then step past the earlier tap, tap above the player, and hold at that point. The check is that bullets drop to 8 or fewer, which shows at least two shots came from the held finger.